The switch calibration form no longer lines up with the shared calibration definitions. The task status, asset type, switch point type and measure type values now use one common set of names. The transmitter and gauge forms have already moved to it, but this form still refers to the old names and to the old way of getting a resolution's digit count. The switch form should build again and behave exactly as before. That means the as-found/as-left detection, reference scanning, set/reset recording, pass/fail status and reference setup must all work the same, so switch calibrations keep working alongside the other forms.

This form decides whether it is running the as-found or the as-left pass from `task.AsFoundTask.TaskStatus`. It treats anything other than `CalibrationTaskStatus.Waiting` as "as-found already done or skipped". When saving the skipped as-found subtask fails, it puts `Waiting` back so the form still treats the pass as open. The same pattern shows up in the sibling forms under other names: `NOT_RUN` in the transmitter form and `Pending` in the gauge form. Those forms now all compare against and restore `CalibrationTaskStatus.None`. The status enum has probably been reduced to one vocabulary of `None`, `Skipped`, `Passed` and `NoPassed`, and this file has to follow. The Chinese comment says a status "not 0" means the as-found pass has already run, so `None` is probably the zero value. I should check that to be sure the meaning is unchanged.

The two status spots must move together. If the check uses `None` but the rollback after a failed save writes some other value, a save failure would quietly flip the form into as-left mode. That is exactly what the restore exists to prevent. So I change both to `None`. The final result assignment becomes `Passed` or `NoPassed` in place of `Passed` or `Failed`, the same pair the other two forms now use.

The other references follow the same consolidation. The reference scan passes `AssetType.EnterpriseSM`, while the siblings now pass `AssetType.Transmitter` and `AssetType.Gauge`, so the switch form should pass `AssetType.Switch`. In the poll handler, the set/reset branches compare the stored point type string against `SwitchPointType.Sp` and `SwitchPointType.Rt`; these become `High` and `Low`. This comparison uses `ToString()`, so it depends on the text stored in `_SwitchSetPointDataCollection[...][...].Type`. If that text is still built with the old names anywhere, neither branch would match and nothing would be recorded. I still need to look at where the collection is filled to confirm it uses the same enum. The comments there still say "Sp point". The logic is the same, but a reader now has to map Sp to `High`.

In the reference setup, `MeasureType.Switch` with `MeasureTypeUnit.Invalid` becomes `MeasureType.S` with `MeasureTypeUnit.None`. In the transmitter form, `N` was replaced by `None` as the "no unit" marker, and `Invalid` played that role here. The UUT decimals currently come from a `GetDataDigits()` extension on `Resolution`. I switch to the static `DataConverter.GetDataDigits(task.Asset.Model.Resolution)` and keep the `+ 1`. I should check that the static helper returns the same digit count for the same resolution type, otherwise displayed UUT precision would shift.

I considered adding aliases for the old enum names so this file could stay untouched. That would keep two vocabularies alive and undo what the sibling forms just did. Renaming at the call sites is simpler, and the compiler finds any I miss. Anything persisted by name rather than by value is a separate concern. How `TaskDAO` stores the status still needs a look, so that older records read back correctly.

A test should pin down several behaviours. A fresh task, with its as-found status at `None`, must open in as-found mode. A failed save of the skipped as-found subtask must leave the status at `None` and keep as-found mode. A completed failing run must store `NoPassed`. A `High` point returning to its original state must be recorded as reset and a `Low` point handled symmetrically. The scanner must be asked for switch references. The UUT decimal count must match the old result for a few typical resolutions.